The backend request code uses cryptic local and field names, such as the prefixed `r_dialogBroadcaster` and the two-letter `mr`, which make the dealer-data handling and request sending hard to read. Give them plain, descriptive names. Behaviour stays exactly the same.

After triggering `module.setData`, this handler copies the dealer's name, Facebook URL and Instagram URL from `ResponseData.dealer` into the dialog's broadcaster state, reached through `Game.STATE.VIEW.DIALOG.broadcaster`. It holds that object in a local called `r_dialogBroadcaster`. The `r_` prefix carries no meaning anyone can explain, and the long name makes the three assignments noisy. A short local, `dialog`, reads naturally next to the existing comment about the dialog keeping its own copy. In the same pass, the `BackendRequest` field `mr` becomes `request` in its constructors and in `Send`.

This is a pure rename. The type stays `State.View.Dialog.Broadcaster` and the assignments and their order stay the same. The local is scoped to this block, so nothing outside it refers to it. The `request` field, however, is protected, so I still need to check for subclasses that use `mr` and update them too. No new test is needed beyond confirming that it compiles and that the existing dealer-data behaviour still populates the dialog fields.